The social job tests have nothing that covers private mail between friends. We need a scenario in which one player adds another as a friend and writes to them from the friend list. The recipient reads the message in the mail panel and then leaves. A second message should then report that the player is offline. Without this, regressions in friend mail go unnoticed.

The test class already drives two scripted clients through the Jobs harness, using helpers such as Town, Keys and Menu, and checks screen text and the packet log. I am adding a J32_Mail fact in the same style. Player A logs in as thuA, opens the friend flow with F2 and a menu pick, confirms B, and then uses the chat entry twice. A small template taps the text field, types, and taps send, with X replaced by each message. There is a long wait between the two sends so that B has time to open the mail panel and finish its script. B opens its menu with F1, moves right three times and down once to reach "Tin nhắn", and takes a screen dump.

The assertions check several things. B's screen must show the "Tin nhắn" panel, the first message text, and the sender label ": thuA". A's final screen must show "Người chơi không trực tuyến.". The log must contain exactly two lines starting with "IN  5 ", which I take to be the inbound chat command, one per send. The tap coordinates and wait lengths are timing-sensitive, so I am leaving some slack in the waits.